The serial `device` contract in SolnoRel is an interface, so every backend has to restate the whole API. There is also nowhere to put shared state or default behaviour. Make `device` a base type that concrete serial backends derive from, keeping the same byte-level operations and return conventions.

Right now `device` is an interface with eight members: listDevices, open, close, putByte, getByte, flush, synchronize and signal. Each except listDevices, which returns a string[], returns a bool for success, and getByte writes its byte through a ref argument. Because it is an interface, implementers can't inherit anything, and shared helpers have no home. I'll turn it into a public abstract class and declare each member public abstract, so the surface and semantics stay the same, including the doc comment about bool returns and the ref result.

Every implementer needs updating. Its methods have to become `public override`, and any type that implemented `device` next to another base class has to be looked at, because C# allows only one base class. Explicit interface implementations, if there are any, must become ordinary overrides. Call sites that hold a `device` reference should still compile unchanged. A test should check that each concrete backend derives from `device` and that open/putByte/getByte still report success the same way.